When a user flips the camera upside down in the capture view, switches to another screen, and comes back, the flip is lost. Returning to the capture view should keep the chosen direction, both in the cached state and on the toggle.

On enable, PICaptureCenterView and its USB and RZ subclasses set mUpsideToggle.isOn = false, then call ChangeValuewithoutNotify with the cached GetCamDirDown() value. The RZ comment already admits the problem. Assigning isOn directly raises the toggle's event, so OnToggleUpside probably runs with false and writes "not down" into the UI state cache. The silent restore that follows then reads a value that has just been overwritten, and the user's flip is gone. The fix is to clear the toggle with ChangeValuewithoutNotify(false, OnToggleUpside) as well. The second call still matters, because it moves the toggle from false to the cached value without notifying. The rendering reset through SetUpsideDown(false) stays as it is. I need to change all three OnEnable overrides, and the RZ comment should no longer describe isOn raising an event.

The screens test should tap mUpsideToggle before leaving the capture view through _SettingToggle. After returning with _CaptureToggle, it should assert that Cache.GetCamDirDown() is true and that the shown view's mUpsideToggle.isOn is true. This pins down both the cached state and the visible toggle.